The drag and pinch handling in the screen-drag behaviour is hard to read because of its variable names. The drag maths uses cryptic names like z0w, y0h, xw and yh. The pinch code is worse: its old and current touch-distance variables are swapped relative to what they hold, so a comment has to warn readers "despite the names". Please give these values names that match what they hold, so the code explains itself. Behaviour must not change at all: drags must move objects exactly as before, and the pinch difference must keep its sign.

In the drag branch, the touch's deltaPosition is divided by half the screen width and half the screen height. A drag across the full width therefore yields 2. That ratio is scaled by h, the frustum half-height at the inflated camera distance, and the result is transformed into world space. The maths is fine, but z0w and y0h are just half the screen dimensions, and xw and yh are the normalised drag offsets. I'm renaming them to halfScrWidth, halfScrHeight, pixelOffsetX and pixelOffsetY. These are ratios against half the screen rather than raw pixels, which the existing comment still explains. The comment also refers to xw by name, so its wording has to follow the rename.

The pinch branch is the real trap. The variable called oldTouchDist is computed from the touches' current positions. The one called currTouchDist subtracts each touch's deltaPosition, so it holds last frame's separation. The diff is then oldTouchDist.magnitude minus currTouchDist.magnitude, which is current minus previous. It comes out positive when the fingers spread, but only because the names and the subtraction cancel out. I'll swap the names so currTouchDist holds the present separation and oldTouchDist the earlier one, and rewrite the subtraction as currTouchDist.magnitude minus oldTouchDist.magnitude. The two changes must go together. Swapping the names alone would leave the subtraction order as written and invert the sign, so every spread would read as a pinch and the other way round. The "despite the names" comment no longer applies, so I'll shorten it to say that oldTouchDist is last frame's separation and a positive diff means the fingers moved apart.

I considered leaving the names alone and only strengthening the comment. But a comment that contradicts the identifiers is exactly what makes the next edit go wrong, so renaming is the better fix. Everything else stays as it is, including the 3.5 distance multiplier, the forced zero Y and the deltaTime comment.

Since all of these are local variables inside one method, nothing outside the method should need changes. A test should pin down the observable results. Two touches moving apart by a known delta should produce a positive diff of the expected size, and moving together should produce a negative one. A single-touch drag of a fixed delta should move the picked object by the same world offset as before, with Y still zero.